In the mapping list's check handler, the local that holds the result of enabling a config entry is named `ret`. The name says nothing about what the value means, which makes the refused-tick handling harder to follow. The variable should have a name that states what it records. Behaviour must not change.

In mappingListBox_ItemCheck, when the new check state rises above the current one, meaning the user ticked the item, the handler looks up the ConfigEntry at e.Index in orderedEntryArray and calls EnableEntry. The bool it returns goes into a local called `ret`. If that value is false, the tick is refused and later undone. The comments already explain the deferred undo well. The generic name makes readers guess what false means. The answer is that the entry could not be enabled, so I'll rename the local to `enabled`, and `if (!enabled)` then reads as the condition it is.

This is a pure rename inside one method. The local is not visible outside it, so no other code needs to change. The only thing to check is that every use of `ret` in the method is updated, including any past the region I'm editing, so the build still passes. A test isn't really warranted. At most, an existing check that a refused tick gets reverted should still pass unchanged.